When a player opens a defense replay from the defense log and the file downloads but cannot be read, the game never recovers. This happens when the server returns bytes that are not a real replay. The camera stays faded and the player is stuck instead of staying in the camp. A replay that fails to download already falls back cleanly. A file that downloads but cannot be decrypted, decompressed or parsed should fall back the same way: the replay is not marked as loaded, the camp stays shown, the fade ends, and the player keeps editing.

In ReplayDetailsRequester, when loadFile.error is null the code decrypts the bytes with CryptoSystem.DecryptionBytes, uncompresses them with GzipUtil.Uncompress, deserializes the JSON and hands it to p_replay.LoadData. It then calls OnDetailsLoaded(p_replay, true) and destroys its game object. Nothing in that path guards against bad content. If any of those steps throws on garbage bytes, the exception escapes. OnDetailsLoaded is never called and the requester object is never destroyed. The fade and the state that were waiting on the callback probably stay stuck. The error branch, which handles a failed download, is the path that already works.

My fix is to wrap the decrypt, uncompress, deserialize and load steps in a try/catch. A flag is set only once LoadData returns, and OnDetailsLoaded is called with that flag instead of a hard-coded true. The exception goes to Debug.LogException so it is not silently lost. The object is destroyed either way. I prefer this to checking each step for a null result, because the failures here come as exceptions from parsing code I don't control. It also routes the failure into the same callback the download error already uses, so whatever the listener does on false (clearing the fade, keeping the camp) is reused rather than duplicated. One case stays open: if Json.Deserialize returns something that is not an IDictionary, LoadData gets null. Whether that throws depends on LoadData, which I should check.

I extend the existing league test to cover both cases. It now PUTs three arbitrary bytes to the server's uploads path under "broken", then loops over "missing" and "broken". For each file it builds a Replay pointing at that URL, launches it from a DefenseLogCell, and waits for the "@ReplayDetailsLoader" object to disappear. It then asserts that replay.DataLoaded is false, the session is back in EditingActive, the scene is still CampScene, and CameraFade.Loading is false. Waiting for the loader to vanish only works now that the object is destroyed on both paths.